Several boolean assignments and returns in the challenge code and the network helpers are written as a condition followed by "? true : false", or "? false : true". This is redundant and harder to read. The code should express these conditions directly, and behaviour must stay exactly the same.

Today IsInCircuit returns "_currentCircuitIndex > -1 ? true : false". The circuit-loading code sets circuit.completed by checking whether totalSpeed (for Radar) or bestTime is greater than zero, again followed by "? true : false". It then sets earnProportion through "circuit.completed ? false : true". Each of these ternaries just echoes, or flips, a bool that the comparison already produces. Static analysers flag this pattern, and it hides the intent. I replace each one with the comparison on its own, or with the logical negation for earnProportion. I keep the existing parentheses that choose between totalSpeed and bestTime, because they set precedence before the "> 0" comparison.

The same pattern appears in the network code, in the Friend flag "friendRaw[2] == "1"" and in isRoomFull "full == 1", so I clean those up as well. None of these edits changes semantics, including the boundaries at -1, 0, "1" and 1. A quick check is enough. IsInCircuit should be false at index -1 and true at 0. completed should be false when the value is zero and true when it is positive, and earnProportion should always be the opposite of completed.